The RemoteClient address always reports the proxy's own end of the socket, not the peer that connected. Also, a proxy thread can start relaying and hand a line to the other direction before that direction exists. Both should behave correctly.

Each proxy direction's constructor starts its thread before rxClient and the streams are assigned, so the thread waits on setupComplete. Today each subclass constructor sets that event itself once its four fields are set. But a thread may pass a line to the other direction through sendBack. When the upstream proxy is released, FSDConnection probably has not yet built the downstream one, so that call could reach a missing object. The event's owner cannot know when the pair is complete, but FSDConnection can. So I make setupComplete protected internal and set both events there, right after both proxies are constructed. I drop the Set calls from the subclasses so no thread is released early.

RemoteClient reads rxClient.Client.LocalEndPoint. That is the proxy's own address, so every connection shows the same value. It should read RemoteEndPoint. A test should dial from a distinct loopback address and check that RemoteClient reports it. It should also send a first line at once and confirm it is relayed without a fault.